Calling getCapture more than once on the same object stacks up the processing engine's event handlers. Each capture-done, partition-received and partition-error event then fires several times for one capture. The object also stays subscribed to the engine after it is disposed, so callbacks can still reach it once its native circuit is freed. After repeated calls, each handler should run exactly once, and disposal should detach the object from the engine.

Right now getCapture takes _parentSetup.ProcessingEngine and adds OnOnCapturePartitionReceived, OnOnPhaseShifterCaptureDone and OnOnPhaseShifterPartitionError on every call. The doc comment even admits that repeated calls stack them. The dispose path deletes _nativeCircuit through Module1.delete with size 72 but never unsubscribes. That leaves the engine holding delegates into an object whose native state is gone. It also leaves _nativeCircuit pointing at freed memory, so a second dispose could delete it again. I'll null it after the delete.

The simplest fix for stacking is to remove each handler right before adding it. In C#, removing a handler that isn't attached does nothing, so the first call is fine. Tracking an "already subscribed" flag would break if _parentSetup.ProcessingEngine returned a different engine later. Removing and re-adding is less stateful. That case is still partly open: if the engine changes between calls, the old engine keeps its handlers. I'm not addressing that here, and it probably deserves a look. In dispose I'll unsubscribe all three if _processingEngine is non-null. The doc comment needs updating to match. A test should call getCapture twice, raise capture-done, and check the handler ran once. A second test should check that events raised after dispose no longer reach the object.